Several test classes each carry their own private copies of the same small helpers: one to read a tweak's static config entry, one to run an action with that entry temporarily set, and in some files one to enter a state on a body. The copies have drifted. Some look up the tweak type by a string name, one silently prefixes a namespace to that string, and others take a Type. A typo or rename in a string lookup only fails at runtime. The tests should share one set of these helpers and should refer to tweak types in a way the compiler checks.

In the LorviTo test class, `Entry<T>(string type, string field)` prepends "LorviTo." to the name it is given and resolves the type with `AccessTools.TypeByName`. The class also has its own private `With<T>`, which stores the entry's old value, sets the new one, runs the action and restores the old value in a finally block. The Bandit and Operator test classes hold near-identical copies of `Entry` that already take a `Type`. Another file takes a full string name with no prefix, and its own `Enter<T>` constructs the state with `new T()`. The Operator file has an `Enter<T>(body, state)` that accepts a state instance instead. So there are three different `Entry` forms for the same job, and the string forms catch a misspelled or renamed tweak class only when the test runs. Because the failure then comes from reflection, it can look like a test bug and not a refactor slip.

I'm moving the shared pieces into one internal static class, `TestKit`, which each file imports with `using static`. Call sites then keep reading `With(Entry<...>(...), value, action)` unchanged. For `Entry` I'm keeping the `Type` signature. It is the stricter of the existing forms, and with it the LorviTo tests can write `typeof(LorviTo.FloodChargeTime)` and similar, so a missing class becomes a compile error. The LorviTo tweak types probably need to be visible to the test assembly for that to compile, and I still need to confirm that for each of them. The file that used full string names can pass `AccessTools.TypeByName("SelsaNex.BlightRefresh")` for now. That keeps it working without widening what this change touches. I'm not keeping a string overload, because two overloads would keep the drift alive.

`With` moves over unchanged, since every copy is already identical. For `Enter`, I'm choosing the instance-taking form over `new T()`. The LorviTo tests build states with object initializers such as `new ChargeMegaBlaster { baseDuration = 1.2f }` or `new CrushBase { selfHealFraction = -0.25f, ... }`, and a parameterless generic can't do that. Callers that used `Enter<Bite>(croco)` change to `Enter(croco, new Bite())`, which is a mechanical rewrite. I'm also adding a general `Body(name, position, team)` that builds a body with health, team and hurt box. Files whose local `Body` adds more components, such as a CharacterMotor or SkillLocator, keep their own version for now. Their overloads may sit alongside the imported one, and I need to check that the compiler resolves them to the local method as intended.

One edge case is the restore semantics. With `With` from one place, every test reliably puts the config value back even when an assertion throws. That matters because these entries are static and the tests share a fixture, so a leaked value could change later tests. Another is removing the local helpers: leaving one alongside the `using static` import would shadow the shared version without anyone noticing. A few `using` directives such as BepInEx.Configuration or HarmonyLib may become unneeded in some files. Trimming them is optional.

In LorviTo, every string-based lookup becomes a `typeof` lookup. That covers FloodIndependentWeapon, FloodChargeTime, PrimaryFireRate, CorruptModeStats, CorruptPrimaryTweaks, CorruptSecondaryTweaks, VoidDamage, CorruptionMinimum, CorruptFormRegen, CorruptSuppressTweaks and CorruptSuppressStock. The field names themselves stay the same. The files that aren't visible here need the same treatment and a look for any other private duplicates.

No new test is needed, since the existing tests are the check. They should compile with the typed lookups, and each one should still pass. Passing shows that the right static field is found and that its value is restored after the action runs. The disabled-tweak assertions, such as the duration staying 0.39 when `_enabled` is false and max stock staying 2, should hold exactly as before.